The WinForms example drivers send raw Windows messages using bare hex literals, such as 0x200 for mouse move and 0x100 for key down. Readers can't tell what is being simulated. These should use named message identifiers so each synthetic mouse move or key press can be read at a glance.

In the ribbon launcher check, the code gets the launcher rectangle from ToolStripExLauncherAccessibility and finds its centre. It then calls MouseMessage(font, 0x200, centre, 0) to hover there before reading LauncherSelected. The value 0x200 is WM_MOUSEMOVE, but nothing in the line says so. The XPMenus driver has the same problem with 0x200, and both the XPMenus and navigation drivers also have it with 0x100 (WM_KEYDOWN) passed to Message.Create. I want the values to stay exactly the same and only their names to become visible.

I don't want to declare private const fields in each example file, because that would repeat the definitions. NativeMethods in Syncfusion.Runtime.InteropServices already exposes WM_MOUSEMOVE and WM_KEYDOWN, so I'll import that namespace and refer to the named constants. If these constants are typed differently from int, MouseMessage and Message.Create may need a cast; I still need to check that. Behaviour should not change. The existing launcher hover and Enter/Down key checks should produce identical results and saved screenshots.